The AxThreed wrappers and the Threed interop interfaces refer to the OLE standard types (IFontDisp, IPictureDisp, OLE_XPOS_PIXELS, OLE_YPOS_PIXELS) through a StdType namespace. The usual home for these types, and the one the rest of the .NET toolchain and type-library metadata expect, is stdole. While the code keeps pointing at StdType, the Threed controls only work where that namespace happens to exist. The Font, Picture and MouseIcon properties and the mouse event signatures should resolve against the standard stdole types, so the controls build and marshal font and picture values correctly.

In this wrapper, Picture and MouseIcon get their Image by passing ocx.Picture or ocx.MouseIcon through GetPictureFromIPicture. The setters cast the result of GetIPictureFromPicture to StdType.IPictureDisp. The Font override sets base.Font and then, when ocx is present, assigns ocx.Font a value cast to StdType.IFontDisp. Each of these properties carries a ComAliasName attribute naming StdType.IPictureDisp or StdType.IFontDisp. Both the casts and the aliases depend on a StdType namespace.

The root cause sits in the Threed interfaces, not in this file. Those interfaces declare Font, Picture, MouseIcon and, in the other controls, PictureDn as StdType types, and the mouse event parameters use StdType aliases. stdole is the standard namespace for these OLE types, and the rest of the project should move to it. The casts here must match whatever the ocx property types are, so this wrapper has to change in the same step. Otherwise it no longer compiles.

I could add a using alias that maps StdType to stdole and leave the names alone. That would hide the mismatch and leave ComAliasName strings that describe a type library nobody references. ComAliasName is metadata read by tooling, so it should name the real namespace. I'll rename the references directly and update the alias strings so they match the casts. That way the attribute, the cast and the interface member all agree. In the file that has a using StdType directive, I'll switch the directive to stdole as well.

Some things should stay exactly as they are: the DispIds (7, 15, -512), the null-ocx InvalidActiveXStateException paths, and the Font getter's fallback to base.Font. Only the type names change, so the COM dispatch contract is untouched. OLE_XPOS_PIXELS and OLE_YPOS_PIXELS appear only as alias strings on int parameters, so their marshalling does not change. Still, they should read stdole for consistency. I need to search the whole project for any StdType reference I might miss, for example PictureDn and any other picture properties on the remaining controls. A single leftover cast would break the build. The project also needs a reference to the stdole assembly, and I should confirm it is there. One of the sibling wrappers has a redundant (Font) cast on GetFontFromIFont, which I can drop while I'm in there.

Edge cases: passing null as the Image to a setter still goes through GetIPictureFromPicture and the cast, and that behaviour depends only on the helper, not on the namespace. Font set before the control is created updates only base.Font, just as it did before.

For tests, I'd first check that the assembly builds with no StdType reference left anywhere. Then, with a hosted control, I'd set and read back Font, Picture and MouseIcon and confirm the values round-trip through the stdole types. A reflection test could also confirm that every ComAliasName on these properties and event parameters starts with "stdole.", so the aliases don't drift from the types again.